The replay screen's layout sizing code works but is hard to read: its width and offset math uses opaque local names like num, num2 and num5, plus a needless array alias. Rename things so the arithmetic explains itself, keeping the on-screen layout exactly the same so future layout tweaks are safer.

The init-size block computes the screen aspect ratio and scales it by 768 for a total width and by 468 for the video width. It halves whatever is left after also subtracting 330 to get a margin. From these it sets m_VideoRoot's width, places m_VideoView and m_CommentView at a shared local X, and gives every item in m_ItemArray the video width. The comment explains the intent, but the variables don't match it, so a reader has to trace each one. I'll rename them aspect, totalWidth, videoWidth, margin and viewX.

I'm doing a pure rename rather than pulling out named constants or a helper, to keep the change small and obviously behaviour-preserving. The cast of Screen.height can go because the float numerator already makes the division floating-point. The local itemArray alias can go too, and the loop can index m_ItemArray directly. That is equivalent as long as nothing in the loop reassigns the field, and SetWidth on a rectTransform probably doesn't. A check should confirm that at 16:9 the video width is still about 832 and the positions are unchanged.